The cache helper in ProjectBase.Data.CacheExtension mixes brace styles. Some `lock` statements and one `foreach` have single-statement bodies without braces. This breaks the project's convention of always using braces. Without braces, a later edit could easily put code outside the locked region by mistake. The bodies should be braced with no change in behaviour.

Right now `Contains`, `Remove` and `Clear` each take the lock on `entries` and run one statement as the unbraced body of that `lock`. The refresh-all method loops over `entries.Keys.ToList()` inside a braced lock, but its `foreach` calls `Refresh(key)` without braces. All of this works. The problem is that someone adding a second statement later, say logging or a counter, could leave it outside the `lock` or the loop without noticing, and for a shared dictionary that is easy to miss.

I'm only adding braces around these bodies. I'm not changing the lock object, the snapshot taken with `ToList`, or the order of calls, so behaviour stays the same and nothing else in the project should need to change. I'll check the rest of the file for the same pattern while I'm there. Existing tests that cover Contains, Remove, Clear and refreshing every entry should still pass unchanged. No new behaviour needs a test.